When a player's swap sets off cascading matches, the "Boom xN" chain popup should appear during real play, not only when the HUD is told to show it. Today it probably never appears that way. Players should see it after a chaining move, with the right count.

In the board's main loop, once the field settles, _swapA and _swapB are set to null before FreeGnomes runs and before the _turnPending branch calls EndTurn and continues. So the references to the swapped pieces are probably already gone by the time the turn is ended. Whatever ties the chain back to the player's move, likely including the explosion chain popup, then sees no swap and shows nothing. That would explain why the existing test only passes because it calls HUDController.ShowExplosionChainPopup directly. My fix is to clear the swap pair only after the pending-turn branch, so EndTurn still has it. I'm not adding any new state for this. I still need to check that nothing between FreeGnomes and EndTurn depends on the swap already being null.

The test should stop faking the popup. It will play a real move on a board where that move chains, then wait up to 300 frames for SessionAssistant.main.CanIWait(). It then checks that the popup under windowsRoot reads "Boom x3". After 60 more frames it checks that the popup has been destroyed. This pins down that the chain count reaches the popup through normal play.